The UI test harness cannot drive the upload and download features. Those flows open a folder picker, and the tests have no way to answer it. There is also no clean local scratch folder for files to upload or download into. On top of that, async-task state persists between runs, so results can leak from one test into the next. Transfer tests need all three of these fixed to be dependable.

Today the reset routine deletes only Log.db from the settings folder. Now that transfers and queued work go through async tasks, there is probably also an AsyncTasks.db, and each store may have a "-log.db" companion. If these survive between runs, a test could see leftover queued work or log entries. I'll loop over all four names: Log.db, Log-log.db, AsyncTasks.db and AsyncTasks-log.db. File.Delete doesn't throw when a file is missing, so absent ones are fine.

For the folder picker, the harness already answers file dialogs by matching on the window title and clicking a button. A FolderBrowserDialog is different: its tree cannot be navigated that way. So I'll find the form titled "Browse For Folder" and reach its private "owner" field through reflection to get the FolderBrowserDialog. I'll set SelectedPath on it and close the form with OK. This depends on a private field name in the framework, so it is fragile. It probably needs a check if the target framework changes.

I'll also add a helper that returns a fresh, empty folder under the temp path. It deletes any earlier copy of that folder, so each run starts clean. Tests should pin down the following. Uploading files, a folder and a compressed folder lands the right content on disk. Cancelling a large upload or download leaves no partial files behind. Log entries are counted correctly because the old databases are cleared first.